The listing pages render poster-entered text badly. Titles, content, contact names, phone numbers and QQ numbers all go through a decode-then-encode step before output. So any markup an administrator adds while editing a post shows up as literal tag text instead of being rendered. Values in the QQ links and the phone click handler are also rewritten. The admin message list has the same behaviour. The stored text should be written to the page as it is stored, in every layout, so that what was published or edited is what visitors and administrators see.

Right now the list page has a private static helper, enc, which takes a value, runs HttpUtility.HtmlDecode on it and then HttpUtility.HtmlEncode. Its comment says it handles two kinds of stored text. Front-end submissions are already encoded by tool.requestStr, and back-end edits are not, so the helper tries to normalise both to one encoded form. Every place that prints a title, the derived mess_content, raw content, the contact name, tel or phone goes through enc. The tel value inside checktel('...') gets HtmlDecode, then JavaScriptStringEncode, then HtmlEncode. The QQ number in the tencent link and the wpa image URL gets HtmlDecode and Server.UrlEncode. The image alt text also uses enc on the title.

That normalisation is where the trouble comes from. The whole point of back-end edits being unencoded is that an administrator can put real markup into a post. enc encodes that markup, so it appears as visible angle-bracket text on the list. The round trip also changes values that were never meant to be touched. A QQ number or phone string comes out URL- or JS-escaped, not as entered, so the link or lookup gets a different string from the one in the record. The helper was an attempt to paper over two inconsistent storage conventions at output time, and the rendering now differs from what people published or edited.

I'll remove enc entirely and write each field with DataReader[...].ToString(), or the existing mess_content string, directly into the HTML. The same applies to the tel and QQ attribute positions. Those go back to the plain stored value with no decode, JS or URL step. I'm not keeping the helper for some fields and dropping it for others. The code uses it uniformly across the 10-column, 40/20-column, picture-list and plain-list branches, and treating fields differently would give different rendering for the same post depending on layout. Any fix for the mismatch between the two storage conventions belongs where the data is written, not at output.

Several things need care. The title truncation still cuts at Substring(0, 11) when the title is longer than 11 characters. Now it cuts the stored string itself, so a title stored with entities could be split in the middle of one. That is worth checking. The alt attribute on the picture branch now takes the raw title, so a title containing a double quote affects that attribute. The sortname/sortname1 prefix in virTitle was never passed through enc and is unchanged. The date, comment count and id fields are untouched.

The admin message page, acad_mess, has its own copy of enc with the same comment. It needs the same treatment. Its title, the htmlToText result stext, tel (including the checktel argument), phone and qq all go back to direct ToString output, so the admin list matches the public list. Other pages that copied the helper probably need the same edit. I still need to search for any remaining enc definitions or HtmlDecode/HtmlEncode pairs on these fields.

A test should cover both a front-end-published record and an admin-edited record containing simple markup. It should confirm the listing output contains the stored strings byte for byte in every layout branch: title, content, name, tel, phone, and the QQ number in both the tencent link and the image URL. It should also check that a title longer than 11 characters is cut to exactly its first 11 characters, and that the acad_mess row shows the same values as the public list for the same record.